In the EasyDeepLearning .NET wrapper, each object's GC handle is never released. That happens when construction fails with an exception and again when the object is finalized or disposed. The handles accumulate and keep managed objects pinned or alive, so memory leaks over time. The handle should be released on every path where the object stops being usable.

The constructors allocate `_gcHandle` and then try to create the native object. If that throws, the catch calls `GC.SuppressFinalize(this)` and rethrows. Because the finalizer never runs, nothing ever frees the handle, and the object the handle refers to can never be collected. The release routine sets `_finalized = true` after tearing down the native side, but it also leaves `_gcHandle` allocated. So even a normal dispose or finalize path leaks it.

I'll free `_gcHandle` in both constructor catch blocks before suppressing finalization. At that point the handle is known to be allocated and no other thread can see the object yet. In the release routine I'll free it after `_finalized` is set, guarded by `IsAllocated` so a second release doesn't throw. I'll take `objectAssignerLock` for that check-and-free, because this path can race with other code that uses the handle. Tests should check that a constructor failure leaves the handle unallocated, and that releasing twice doesn't throw.